The stock-side service stubs in Utilities expose almost everything as object, so the stock screens that consume them must cast every status string, dataset and flag, or they fail to compile. The DATABASE member throws instead of handing back a usable handler. Several members that the stock, stock-take, duplication, new-record and report-scheduler screens already call do not exist at all. The wanted outcome is that each member returns the type its callers actually use, that DATABASE returns a working database handler, and that every missing member exists so the callers build, even if most bodies remain unimplemented.

Right now this class is a set of placeholders. Each property or method throws NotImplementedException, and the message names the screen that uses it: Prefer_Others_STK for the status codes other than OP_Status, Stock_Main, SalesRepManager, stockpanel and so on. Nearly every member is typed as object. That includes AVAIL_Status, NLT_Status and the other status properties, StockTakeByStockCode, and lookups such as getLocationNames, getStockGroups and getSeriesTitles. DATABASE is also an object property whose getter throws, with "Stock_Blurbs" as the message.

The callers do not treat these values as object. They compare the status codes as strings, bind the lookups as DataSets, and branch on StockTakeByStockCode. With object return types every call site needs a cast, and code written against the real types simply does not compile. Several members the screens already reference are also missing. Duplicator calls DuplicateStock. StockTaking calls getStockTakeList. Product_Forms_Create calls getCodeFormat, getNewAccountCode and getStockPubDate. Stock_NewRec calls InsertNewAccount and SetUnPricedProduct. The report scheduler calls getImprints, getStockISBNsOnly, getStockTitlesOnly and getSubjects. Stock_Main calls DeleteStock, ISBNExists, CopyToProductForms and getTimeUpdated. So the gap is in signatures, not behaviour.

I am fixing this at the declaration rather than with casts at each call site. Casts would spread the guesswork across many forms and hide mismatches until runtime. A single declared type gets checked everywhere by the compiler. I give each member the type its callers use: string for status codes, captions, RTF, review storage and formats; DataSet for list lookups and GetSalesAnalysisData; bool for existence checks, delete and duplicate results, and StockTakeByStockCode. Where the use is still unclear I leave object for now and revisit it once the real implementation lands. That covers getStockPubDate, getSubjects, SetUnPricedProduct and the existing geteBookSellers. The new methods follow the same pattern as the rest of the class: they throw NotImplementedException with the consuming module's name, so a missing implementation fails loudly and says where it came from.

DATABASE is the one member that gets real behaviour. Callers need a live handler, so a throwing getter blocks them. I turn it into a get-only auto-property initialised with a new Database.DatabaseHandlers, the same shape the production-side class is getting. One consequence is that every instance of this class now builds its own handler at construction. I should check that constructing DatabaseHandlers has no heavy side effects, because that cost moves from first use to object creation. DataSet needs System.Data in scope, and I still need to confirm the using directive is present.

Some parameter names are awkward, such as @value, @value2 and columnValue in UpdateLocationStatus and InsertNewAccount. Their meaning is unclear, so I keep them as the callers' argument shapes require and do not rename them speculatively. InsertNewAccount takes a long positional list, including prices through prices7. The callers must pass exactly that order, so it needs a check against Stock_NewRec. The sibling handler classes for dealers, production and shared routines need the same retyping so the interfaces line up. Any call sites that already cast these members should be checked once the types are concrete.

Tests should pin the contract, not behaviour. Reflection checks can assert the declared return types, for example that the status properties are string, that getLocationNames returns DataSet and that ISBNExists returns bool. DATABASE should be non-null and return the same instance on repeated reads from one object. Each stub should still throw NotImplementedException carrying its module name, so nothing silently returns a default.